The material-combine test only waits for the combined item's count to reach "1" and does not check the window's back button. That button is off while the icons fly and should come back on when they land. The test should pin down both.

Right now the test answers request 13628 with the new inventory, clicks the combine button, and pumps until gridcells[2].lblNum reads "1". Then it asserts the consumed cell shows "0" and the player holds one of item 13. So a flying icon that left window.head.backButton disabled would still pass, and the player could be stuck in the window without anyone noticing.

I'll wait in two steps. First I pump until the back button is disabled, which shows the flight really started and locked the window. Then I pump until the cell reads "1" and the button is enabled together, since the end of the tweens both refreshes the cells and turns the back button on again. Waiting only for the final state would miss a button that was never turned off. The existing asserts on the consumed cell and on the item count stay as they are.